When two terminals are asked to delete users one right after the other, the second request overwrites the user on the first, so the wrong template can be deleted. Each call of the same request type must keep its own user, so that back-to-back deletions on different terminals each remove the right user.

Right now DefinirSolicitacaoAtual takes the request object straight from listaRequisicao. That gives every call of a given RequisicaoBiometrica the same instance. ProcessoRequisicao then writes Usuario onto that shared object. So if ExcluirTemplate is called for terminal N with "55" and then for N+10 with "77" before the first finishes, both EquipamentoInner entries point at one request, and its Usuario is "77". Terminal N would then delete the wrong user. I'll keep the dictionary as a type registry. Using Activator.CreateInstance on the stored object's type gives each EquipamentoInner a fresh request, which is less work than building a factory per type. This probably assumes every request class has a parameterless constructor, which still needs a look. SolicitarLista goes through the same path, so it gets a fresh object too. The comments that describe sharing have to be reworded.

The test connects a second terminal at N+10 and inserts "55" on N and "77" on the other. It issues both deletions without waiting in between, then asserts "Excluir N 1 55" and "Excluir N+10 1 77". The second terminal must be closed in a finally block.